In the ChemicalWeighingPlc write routine, the local names `prop` and `pro` are cryptic and nearly identical. Readers easily confuse the array of `RT_Parameter` properties with the single property matched for each item. Give them clear, descriptive names without changing behaviour.

The method gets all public properties of `RT_Parameter` via reflection into an array called `prop`. For each `PlcWriteItem` in each writer's `SchemaList`, it picks the one whose `Name` equals `item.DataFieldName` into `pro`. It then reads that property's value from `rtParameter`, falling back to `item.DefaultValue` when the value is null. The names differ by a single letter, and the singular-looking `prop` actually holds the whole array, so the loop reads backwards.

I'm renaming the array to `properties` and the matched entry to `property`. That follows the plural/singular convention and mirrors the `PropertyInfo` type. This is purely local: the null check, the `GetValue` call and the default fallback stay exactly as they are. Neither name escapes the method, so nothing else needs touching. No new test is needed beyond confirming that existing behaviour, including the case of an unmatched field name, is unchanged.